In RPBoostScreen, the local that holds whether a video ad can be shown right now is named currentVideoAd. The name reads like an ad object, not a yes/no flag. That makes the bonus-rebuild logic and the ad-bonus branch harder to follow. The name should state plainly that it is an availability check, and behaviour should stay exactly the same.

Right now the bonus refresh calls VideoAdAvailable() once and stores the bool in currentVideoAd. It uses that value twice. First, it compares the value against WasVideoAdAvailable to set BonusesChanged and then stores it back. Second, when AdBonus.AwardThisBonus() is false, it uses the value to decide whether AdBonus goes into InactiveBonuses with bonusDesignation 2 or falls through to the else branch. Nothing is wrong with the logic. The trouble is only that "currentVideoAd" suggests an ad instance. I'm renaming the local to isVideoAdAvailable so it matches the method and the WasVideoAdAvailable field it is compared against.

This is a local rename and nothing else. Both uses sit inside this method, so no other code has to change, and the call to VideoAdAvailable() stays single. I'm keeping the comment about ad availability forcing a rebuild as it is, because it still describes the code. No new test is needed. Existing coverage of the ad row appearing and disappearing should pass unchanged.